Many GUI source files carry `using` directives for DevExpress namespaces they never use. Among them are charting, docking, layout views, CodeParser, designer utilities and RichEdit export. The clutter hides which DevExpress assemblies each file really needs. These unused imports should be removed so that each file lists only what it uses.

The grid-related file in the `GUI` namespace imports DevExpress.XtraGrid.Views.Grid.Handler, DevExpress.XtraGrid.Columns.Helpers, DevExpress.XtraGrid.Drawing, DevExpress.XtraEditors.ViewInfo and DevExpress.Data.Helpers, and I believe none of them is referenced. The other imports stay: the BandedGrid namespace and its ViewInfo and Handler namespaces, XtraGrid, Grid.ViewInfo, Base.ViewInfo, Columns, Data, Utils and XtraEditors. The same problem runs through the other GUI files. Some pull in XtraCharts, Docking, Layout views, CodeParser or Designer.Utils, probably left over from earlier edits or from IDE auto-imports. Together they make the assembly dependencies look wider than they are.

The clean fix is to delete only the directives that nothing resolves through. I am not touching any code bodies. The risk is extension methods or types that come in through a namespace without being named, so I need to check before each deletion. The project should then compile with no new errors. I also need to check that no attributes or designer-generated partial classes depend on the deleted namespaces. There is no behaviour to test beyond a clean build and a quick smoke run of the grid views.